The salesperson report form (FrmQ_业务员报表) does not build. Its load, query and shown handlers call helpers and properties that the project's controls and data classes do not offer. Examples are the date picker's Value1/Value2, a grid read-only helper, combo and tab selection helpers, a rights lookup, and db_Piao_Out query names. The report depends on C and Consts, and it has no SQL fragments or date formats to build its queries with. I want the form to compile against the project's real APIs and to open with a sensible date range and commission mode. It should be gated on the 业务员提成 right and produce valid date filters for each report.

Right now the Load handler sets its five grids read-only through Readonly_Dgv. It sets the date range through dtp_日期1.Value1/Value2 and picks the commission mode with DropDownList_Selete. It selects the tab with Tool_Class.SetSelectTabpage, checks the commission right with db_Right.Get_Right, and hides dgvToolButton2 through WinForm.Hide_Control. The Shown handler calls Invoke_OnClick, and each Refresh method calls db_Piao_Out methods such as Get_提成, Get_All, Get_收款 and Get_收款利润. The sibling query forms in the Query namespace drive the same Common.DateInterval control through _BeginDate/_EndDate. They check rights through Parameters.biz_Right.os_NowOperatorRights.HaveRight and fire searches with PerformClick. So this form is the one out of step, and it cannot compile as it stands.

I'd rather use the plain WinForms members directly than invent thin wrapper helpers just so the old call sites keep working. That means DataGridView.ReadOnly, ComboBox.SelectedItem, TabControl.SelectedTab, Control.Visible and Button.PerformClick. These do exactly what the old helper names imply, and they match how the neighbouring forms are written. The rights check becomes HaveRight("业务员报表", "业务员提成") with literal names, the same way the other forms pass theirs. The query calls move to the db_Piao_Out methods that exist: Select_业务员普通限价, Select_业务员销售, Select_业务员销售已收款 and Select_按收款后单据的利润. I still need to confirm that each one returns the DataSet shape these grids bind to.

The form references C.* and Consts.* everywhere, but nothing supplies them, so I'll give the class two private nested static classes. Consts.TimeLengthFrom_2000 is "yyyy-MM-dd". The date filter is then " where 日期>='" + begin + "' and 日期<='" + end + " 23:59:59'", so the end day is included up to its last second. The payment-profit report filters 收款日期 and 日期 over the same range. Its 单据日期从 fragment closes the first range with " 23:59:59'" before it opens the second. Sql_单品提成_条件 stays empty for now. C also holds the column names that the no-right branch removes (提成金额, 提成比例, 限价计算利润, 利润, 成本金额_明细 and so on). They need checking against the columns the Select_ methods actually return, or Columns.Remove will fail.

One edge case is the start date. It is built by formatting last month's date with TimeLengthFrom_2000, appending MonthFirstDay, and parsing the result back. With MonthFirstDay empty, the string is a plain "yyyy-MM-dd" that Convert.ToDateTime accepts. But the result is that calendar day one month back at midnight, not the first of the month the name suggests. I should decide deliberately whether that is the wanted start, and not assume the constant's name describes the behaviour. The _IsInitOk guard is still set in Load only after the range and mode, so the Refresh methods that check it do nothing until the range and mode are set.

The constructor with InitializeComponent comes out of this file. The designer part of the partial class probably supplies it, so I need to make sure exactly one constructor remains across the parts. The designer part must also declare every control this file touches, including tab_销售提成 and tabControl_业务员. Its field types have to match how I use them: DateInterval, MyComboBox, ButtonX and DataGridViewX.

A test should pin down the exact WHERE strings for a fixed begin and end date in both the plain and payment-profit forms. It should also check that all five grids are read-only after Load and that dgvToolButton2 is hidden. Without the commission right, the listed columns and combo items should be gone, with no exception from a missing column name. Finally, showing the form should run one query with the default mode 按总金额 and the 销售提成 tab selected.